The local farm SQLite schema that the initial migration creates does not match the records the datastores read and write. Several PickRecord, PickTray and TimeSheet columns have the wrong type or nullability. BlockCell lacks columns the cell record carries, and the Location table still has a single name column instead of the location's real fields. As a result, a freshly migrated database cannot reliably round-trip trays, pick trays, block cells or locations. The migrated schema should match those records exactly, and tests should prove the datastores work against a database built only by migration.

Today InitialCreate builds the local tables, but some of its columns disagree with the records. In PickRecord, the fill factor pair, NetWeight, EmptyWeight and BlockId are nullable. The weights are declared as double, and ContainerCount is a decimal stored as TEXT. Cage is a TEXT column. In TimeSheet, ActivityId is nullable, and LunchTime is a non-null decimal stored as TEXT. PickTray.EmptyWeight is a double. BlockCell has only CellId, RowId, CellNumber, the effective and expiry dates and CultivarGuid. Location has Id and a LocationName.

These declarations probably drifted from the record types rather than being generated from them. The datastores mostly issue their own SQL against these tables, so a mismatch shows up as a failed insert, a wrong read or a lost value. A missing BlockCell column or a decimal held as text is the kind of thing that fails that way.

I'll correct the columns in InitialCreate itself rather than add a follow-up migration. SQLite cannot change a column's type or nullability in place; a second migration would have to rebuild each table. Editing the creating migration keeps the schema in one readable place.

The edge case is a local file that has already applied the old InitialCreate. MigrateAsync would treat it as up to date and keep the old shape. I still need to check whether such files can exist in the field, or whether they are always created fresh and synced down.

The new shapes are as follows. PickRecord gets non-null int fill factor numerator and denominator, non-null float NetWeight and EmptyWeight, an INTEGER ContainerCount, a non-null BlockId and an INTEGER Cage. PickTray.EmptyWeight becomes a nullable float, since a tray can arrive without a weight. TimeSheet gets a required ActivityId and a nullable REAL LunchTime. BlockCell gains BlockId, CellName, LengthM and PlantCount. CultivarGuid stays nullable, and I'll add a note that PickTrayDatastore's tray-weight SQL reads it, so nobody drops it as unused. Location gets Name, Timezone, Region, State, OrgCode, CostCentreCode and a non-null Archived flag. Nullability is a real decision here, not just type tidying: making BlockId or the weights non-null means any code that inserts a PickRecord without them now fails, so the record types and callers need a look to confirm they always supply a value.

Alongside this, I'm reorganising the context. The PickSequence and Block sets, with their table mappings, move out of the shared sets file into their own partial files. OnModelCreating calls new partial hooks for each, and the context's summary no longer points at a single sets file. If the project keeps a model snapshot beside the migrations, it probably has to be brought in line with these column types too, or the next generated migration will try to undo them.

The tests should migrate a fresh file and then use the real datastores against it. TrayDefinitionDatastore should insert two definitions, update one and read back its description, float EmptyWeight, decimal FruitWeight and null DivisionCode. PickTrayDatastore should merge trays as upserts, drop one outside the keep window, and read by period and picker, including a null EmptyWeight. The test uses whole-second timestamps so PickedAt compares exactly. Delete should then leave one tray. BlockCellDatastore should merge two versions of a cell, re-merge with a changed PlantCount and read the new value back.